A small sphere resting on the far end of a ship whose blocks run one way from its origin should register a collision with that end block. Today this case probably misses or reports the wrong block, so objects near the far end pass through.

The existing tests in this ship test method cover raycasts against a ship. None of them cover sphere collision against a ship whose blocks are not spread around the origin. The case I care about is a line of twenty hull blocks at x=0, y=0, z from 0 to 19. The ship then extends only toward +Z, so its geometric centre is far from block (0,0,0). I suspect CheckSphereCollision converts the world-space sphere into block space, or limits its search, using something that assumes the blocks are centred on the origin. That could be a centre or bounds offset. If so, spheres near the far end get mapped to the wrong place or fall outside the search. That is a guess, and I still need to trace the transform to confirm it.

The test builds that line and places a sphere of radius 0.25·s centred at (0.5, 1.1, 19.5)·s relative to WorldPosition. If the blocks span one unit, it dips just below the top face of the last block. The test asserts HitBlockCoord is (0,0,19). That pins both that a hit happens and that the reported block is the end one, not a neighbour.